The test host can build a ready-made match scene, but it has no way to reproduce the app's real start. In the real start, AppLoader on "UI Root" joins the UI, Table and Managers scenes and leads to the main menu. As a result, the start sequence, the first-run disclaimer, the rating prompt, sound, localisation and the table choice in settings go untested. The host should be able to build the start the way Unity leaves it, so that tests can run frames until the main menu is up. The match tests should then also begin from that real start.

Today `Wire` does all the setup the host needs to get a match going. It gives the UI Manager its animation curves and atlas, sets each TableManager's orientation, panels and overlay, and hooks the New Match button to ButtonsRelay's "RepeatMatch". Some of that stands in for values the scenes' inspector would supply, such as curves, atlas, orientation and button delegates. The rest is work AppLoader does at runtime, such as gameplay panels and table panels. For a match-only build that mix is fine. For a build where the real AppLoader runs, the host must supply only the inspector values and let AppLoader do its own part. Otherwise the test exercises nothing.

So I am splitting the inspector-level assignments into their own `Inspector` method, and `Wire` calls it first so the existing match build behaves as before. `Inspector` also takes on the other serialized fields the start needs. These are the SoundManager clips loaded from "Sounds/…", the LocalizationManager's xml from the "strings" resource (only if that manager exists, because the match build's Managers list probably lacks it), and each TableSelection's `centerOnChild` taken from its own UICenterOnChild. Keeping one method guarantees both builds agree on what the inspector provides.

The new `BuildStart` reproduces what Unity hands AppLoader. It sets the layer names and registers the card prefab, as the match build presumably does. It then builds "UI Root" from the existing root spec plus the end screen, the main-menu paths that `UIManager.DeviceDependantUI` and `AppLoader.FillParameters1` look up, the splash texture, and the in-game table pickers with their five table widgets. It builds "Managers" with the extra shell managers: analytics, local multiplayer, localization and push. Then it tags the camera, applies `Inspector`, and hides the Disclaimer and Vote popups. After that it deactivates Table, Moving, UI and Popups, moves Table and Moving under a new "Ts" and UI and Popups under "UIs", and puts Managers under "Ms". Finally it adds AppLoader with the splash and a placeholder texture for both aspect ratios and activates the root, so AppLoader wakes.

I considered extending `BuildMatch` instead. But BuildMatch does AppLoader's job itself, and the point is for AppLoader to do it. A separate entry point also keeps the match build usable where a quick setup is all that's wanted. The `{o}` placeholders in the spec strings presumably expand per orientation inside `Build`. The portrait and landscape tutorial paths differ, so those are spelled out. `Build` becomes public so tests can assemble extra objects with the same spec language.

Edge cases to watch. AppLoader must find "Ts", "UIs" and "Ms" by name and then leave none of them behind, splash included. The popups must start hidden, so that showing the disclaimer is AppLoader's decision and not a leftover. Layer names must be set before `Build` assigns layers.

The tests should pin the following. Starting reaches `UIManager.menuReady` and `AppLoader.LoadingDone` within a bounded number of frames. No NotImplementedException and no AppLoader or OrientationManager stack traces reach stderr. "Ts", "UIs", "Ms" and "Splash" are gone, and Table, Moving, UI and Popups are re-parented to the root. The current page is the main menu. A first start shows the disclaimer and the messages tutorial, and returning players get the rating flow. The existing match test should switch from `BuildMatch` to `BuildStart`, so matches are played from the real start.